The EDI invoice export variants raise their log and error notices under an event name that does not match the event the shared EDI class exposes. The result is that these notices, such as a missing own GLN, a missing delivery note or a missing EAN code, do not reliably reach the transfer log. Every export variant should raise its notices through the single event that subscribers attach to. Message texts, log icons and the points where an invoice aborts must stay as they are, so that users see the same log entries as before.

Each export routine in this partial class writes EANCOM segments to the stream and, when something is missing, raises a notice with a text, an optional position and a `frmTransferImport.LogIcons` value. Every one of those calls uses `RaiseEvent MessageEvent(...)`. Some are informational, such as "BestellNr", "Adressen" and "Pos " with the position. Others are errors: a missing own GLN, a missing invoice recipient GLN, a recipient GLN without 13 characters, a missing EAN code, and missing tax ID or tax number. Several of the errors are followed by `Return False`.

The cause is the name. The event these notices belong to is probably declared as `Message`. In VB, declaring `Event Message` also creates a hidden delegate field called `MessageEvent`, so `RaiseEvent MessageEvent` does not name the event that handlers subscribe to. The name only looks right. Every call site has to name the event itself, which is `Message`. That way anything attached through `Handles` or `AddHandler` to the EDI class's `Message` receives these notices.

I could rename the declaration back to `MessageEvent` instead. That would change the name that handlers attach to, and I would then need to check every handler. I could also call the backing delegate directly, but that sidesteps `RaiseEvent`'s null handling and is fragile. Changing the calls to `RaiseEvent Message` is the smallest and clearest fix. It leaves the argument list untouched, with the text, the position string and the icon.

The same mismatch runs through the other export variants in this partial class. They raise the same texts for the missing own GLN, the missing delivery note, the missing free-field delivery note number, the GLNs and the tax data. Those files need the identical change, or the class will be left half-renamed. I should also search the whole project for any remaining `MessageEvent` reference, and check that the form consuming the event still attaches to `Message` and not some other member.

I keep the behaviour the same. No message text, icon or abort path changes. This file logs "keine Lieferscheinnummer im Freifeld angegeben" as Info, while some sibling files log it as Error. The first UNB branch logs the missing own GLN without returning, while the later NAD+SU check returns False. Both patterns stay exactly as they are, because this fix is only about delivery of the notices. Adjusting severity or flow would be a separate decision. The "Pos " notice keeps passing `Position` as its second argument, so any log view that groups by position still gets the value.

A test should attach a handler to `Message` on an EDI instance and run an export with an own GLN that is not 13 characters. It should expect the text "eigene GLN Nummer wurde nicht angegeben" with `LogIcons.Error`. A second case should leave out the recipient GLN and assert that the "Rechnungsempfänger GLN Nummer wurde nicht angegeben" notice arrives and the function returns False. A happy-path run with one item should produce the "Pos " notice with the matching position string. Together these pin down that the notices actually reach subscribers and that the abort behaviour is unchanged.